The method that walks a container's child controls in tab order and registers them for focus handling is hard to follow. Its working list and the variable that holds the lowest tab index found so far have vague names, so it is not obvious that the list shrinks as controls are picked, or that the loop selects the lowest remaining tab index each time. I want these locals to have names that say what they hold, so the tab-ordering logic can be read and maintained safely. Behaviour must stay exactly as it is now.

GetAllControlsTabSort copies every child of the given container into a local list. It then repeatedly scans that list for the control with the smallest TabIndex, starting from 1000 as the bound. It handles that control and removes it from the list, and it loops until the list is empty. A control that has children of its own is recursed into, unless its type name matches "gradationCalendar" (skipped as a composite component) or "EasyGrid". An EasyGrid is treated as a leaf and registered directly. A control without children is registered if it has a TabStop property and TabStop is true, or if it is a RadioButton. Otherwise only its BackColor and ForeColor are saved into OrigBackColor and OrigForeColor. Registration means adding the control to ControlTabSort and hooking KeyDown, GotFocus, LostFocus and EnabledChanged.

The problem is readability. The list is called temp, which hides its role: it holds the controls not yet placed in tab order, and it shrinks by one each pass. The running minimum is called i2, which says nothing. Because of these names, the selection-sort shape of the loop is hard to see, and so is the fact that index points at the current minimum. I rename temp to remaining and i2 to minTabIndex. Those two names describe the algorithm without any extra comment.

I am limiting this to a rename. I am not restructuring the method, for example by sorting the children once by TabIndex, or by pulling the repeated registration block into a helper. Those would be reasonable follow-ups, but they can change behaviour in subtle ways. A sort would order ties differently from the current strict-less-than scan, which keeps the first control found in the collection. I want this step to be obviously behaviour-preserving so it can be reviewed at a glance. The duplicated registration code in the EasyGrid branch and the TabStop branch stays duplicated for now.

On edge cases, nothing may shift. The strict comparison against the starting bound of 1000 stays the same. So does the fact that index is declared outside the while loop and is not reset between passes. How the starting bound interacts with large TabIndex values probably deserves its own look later, separate from this rename. The recursion gets a fresh local list on each call, so renaming the locals cannot cause one level to capture another level's variables. MainControl is still assigned to the argument on every call, recursive ones included, exactly as before.

Nothing outside the method has to change. Both names are locals, the method is private, and its signature is untouched. I need to catch every occurrence inside the method, including the argument of the recursive call, the RemoveAt at the end of the loop, and the colour-saving lines in the TabStop-false branch. A missed one would simply fail to compile, so the compiler covers completeness.

A test should pin down that the result is identical. For a form with a mix of nested panels, an EasyGrid, a gradationCalendar, radio buttons with TabStop false, and ordinary TabStop controls, ControlTabSort should hold the same controls in the same order. OrigBackColor and OrigForeColor should hold the same entries. The focus and key handlers should be attached to the same set of controls. It is also worth covering two siblings with equal TabIndex, to confirm their relative order is unchanged.